The CSV restore test drives the Restore tab inline, restoring into the "Jazz" playlist. Other job tests need the same flow with other sources and overwrite settings. The flow should be shared and should restore into the whole "Library" playlist, so the tests stay consistent.

Today RestoreFromABackupRatesThePlaylistsTracks does all the work inside Run. It selects tabRestore and sets the source to sCSV and the destination to iTunesLibrary. It picks destination playlist index 1, answers the file path with Yes and OK, and clicks btnRestore. It then checks the "Restore complete: 1 ratings written." message and rating 60 on item 3 of "Jazz". Every new restore test would copy those lines and differ only in the source, the overwrite box and the answers. So I'm moving the flow into a Jobs module beside Ui. It takes the source, an overwrite flag and the answers as a ParamArray, and it sets chkOverwrite explicitly so one test's setting can't carry into the next.

The shared version targets playlist index 0, the "Library" playlist. It reads that playlist's Tracks inside the same Run call and returns them, so the test doesn't look the playlist up again on its own. Because the destination changes, Take Five's position changes too. In Library it should be item 5, though I still need to confirm that against the fixture. The test should still check the completion message and the rating of 60, passing overwrite as False.